In the code that reports a finished printer scan, the local that holds the "Scan Complete" status message is named ScanningPort, both in the timer tick handler and in the network-scan status callback. The name suggests a port, not a status text, which misleads anyone reading or changing this code. Rename it so it says what it holds. Behaviour must stay exactly as it is.

In both places the code reads Msg_ScanComplete.Text into a local called ScanningPort. It falls back to the literal "Scan Complete" when that text is null or empty, then puts it on statusLabel. In the timer path this happens directly before timer1 is disabled. In the network path it happens inside a TimerCallback that runs on a pool thread and marshals the assignment through BeginInvoke. The name ScanningPort probably comes from a nearby "scanning port" message and was carried over. Here it holds the completion text, so I'll call it completeText in both places.

This is a pure local rename. The value source, the empty-string fallback, the BeginInvoke marshalling and the timer shutdown all stay unchanged. I'll keep the two copies rather than pull them into a shared helper, because this change is about readability and I don't want to touch the control flow. The lambda captures the local by name, so the closure has to use the new name as well. The scope is local, so no other code should depend on the old name. There's no behaviour to test beyond a build and a quick check that "Scan Complete" still appears after a scan.